The registry location of the RemoteCalendar settings key and the Google primary calendar feed address are written out as string literals at many call sites across the application. These include account loading, the upload thread, sync, and the LastUpdate writes. If either value ever has to change, every copy must be found and edited by hand, and a single missed copy silently splits reads and writes between two locations. Each of these values should be defined once and used from that one place.

In this file, the settings subkey path is spelled out three times. The account-loading routine opens it with RegistryFunctions.Open_SubKey under RC_Header.RC_REG_ROOT. The sync routine opens it again and then writes LastUpdate through CommonFunctions.Write_Registry. UploadThread passes the Google primary calendar feed URL as a literal to the Appointment2Google constructor. The same strings recur in the account form, the settings form's directory list, and the sync engine. That duplication is the real issue. A key that one place writes and another place reads only works while every copy agrees byte for byte.

RC_Header already holds RC_REG_ROOT, so it is the natural home for the path and the URI. I'll add RC_SETTING_DIR, plus RC_DIR and ODM_DIR for the parent keys that the directory-creation arrays need, and PRIMARY_CAL_URI for the feed. I'm not keeping per-file private constants, because that would bring back the same drift risk one level up. The sync engine also hard-codes the GCalID database file path in its read and write routines, and a comment there says both must match. I'll point those at a single Appointments_Database.DATABASE_PATH in the same pass.

This is a pure substitution, so the new constants must hold exactly the current values. The only things to watch are escaping and literal style. Some sites use regular strings with doubled backslashes and others use verbatim @ strings, and both must resolve to the same path. The logging check deliberately reads from Registry.LocalMachine rather than RC_REG_ROOT, and that base key stays as it is. A useful test pins each constant to the old literal value, then checks that writing LastUpdate and loading the account still reach the same key.